On controllers running the older 7.52 firmware, rule groups behave wrongly. Deleting a group, after confirming with the phone digits, should make the group leave the list and take every one of its rows with it. Clearing one action's command while editing a group and saving should remove that action, not keep it. Both cases need regression coverage so stored rules match what the user sees.

The rule group tests already run the app against a fake backend seeded with firmware "7.52", and they check things like a manager's group opening read-only. Nothing yet covers deleting a whole group or saving an edit in which one action was cleared. Those are the two places where the app's view of a group and the stored events can drift apart. A group's rows share an event_group_id, and here the group is "700". I am adding two tests. The first opens the row menu, picks 삭제, types 5678 and confirms. It asserts that "환풍기 그룹" is gone from the screen, that exactly one EVENT/DELETE/ call went out with schedule_key "701", and that no row with event_group_id "700" remains in the events table. Asserting a single call matters: it shows that on old firmware one delete by a member key clears the whole group, so the app should not also send a call per row.

The second test opens 수정, sets the command of action row 3 to option 0, saves, and waits. It asserts that group 700 holds only schedule_key "702". The backend fake and the app code probably both need changes to make this hold. The events-table assertions take b.Gate so they do not race the fake's worker.